While a user is typing into this parameter-bound text control, text that is still being edited gets overwritten. The idle timer refreshes the display from the parameter value, and the Parameter binding can be lost when the parameter object changes. Edits in progress should stay put and bindings should keep working.

The userInteractedTimer fires after 10 seconds at ApplicationIdle priority and calls setTextFromParameterValue no matter what. If the user has typed something that is not committed yet, the text reverts to the parameter's value and the input is lost. A userChangedText flag already tracks pending edits, so the timer callback should refresh the text only when that flag is false. It still stops and clears the timer either way. Anything that clears userChangedText probably needs a look to make sure the flag is reset after a commit, or later refreshes would never happen.

The ParameterProperty changed callback hooks PropertyChanged on the new parameter and then assigns thisClass.Parameter directly. Setting a dependency property through the CLR setter replaces a one-way binding on it with a local value, so the first time this runs a consumer's one-way binding to Parameter is broken. SetCurrentValue updates the value and keeps the binding. Tests should cover that a binding on Parameter survives a parameter swap, and that typed text is not replaced when the timer elapses.